The result classes in the GALRETO rule interfaces, and their siblings such as HSLC, apply the column metadata attributes in an inconsistent way. Some properties use the short form like Name or ColumnType, while others spell out the full suffix, as in CustomFormatAttribute, NameAttribute or DescriptionAttribute. Sometimes both forms sit in one attribute list. This makes the declarations noisy and harder to scan and compare across classes. The declarations should use one short, consistent form everywhere. Every column's name, type, visibility, decimals, target column, description and custom format string must stay exactly as it is, because the table reads these values as given.

At the moment this result class marks each property with the metadata attributes used to build the result table: Name, ColumnType, Description, NumberOfDecimals, ColumnVisible, ParameterType, TargetColumn and a custom format. Everything uses the short C# form except the custom format, which is written out as CustomFormatAttribute on XPos, Position, SteelGrade, MomOfInertiaOK, MomOfInertia, MinMomOfInertia, SectModOK, SectMod, MinSectMod, MinYield and MaterialFactor. The compiler resolves both spellings to the same attribute type, so this is purely a readability and consistency problem, not a behavioural one. The mix shows up inside a single attribute list, for example the XPos and SteelGrade lines, which makes the declarations look more varied than they are.

The fix is to write every attribute in its short form. I considered going the other way and spelling everything out with the Attribute suffix, as the other result classes mostly do today. But most attributes in this file already use the short form, and the longer names only add noise. The sibling files in GALRETO and HSLC use the long form too, some of them fully qualified through GALDALOR.ShipRules.Common.Model.MetaData. They get the same treatment: NameAttribute becomes Name, ParameterTypeAttribute becomes ParameterType, and so on. The HSLC declarations keep their namespace qualification and only lose the suffix, so no using directives have to change there.

The main edge case is name resolution. When C# sees [CustomFormat(...)], it looks for both CustomFormat and CustomFormatAttribute. If a type literally named CustomFormat also existed in scope, the short form would be ambiguous and would not compile. This probably does not happen, since several attributes here already compile in short form, but I still need to check each short name against the imported namespaces. Description is one to watch, because System.ComponentModel has a DescriptionAttribute too. This file already uses the short Description, so whatever it resolves to today stays the same. The sibling classes that switch from DescriptionAttribute to Description still need a look at their using directives to confirm they bind to the metadata attribute and not the System.ComponentModel one.

The argument strings must not change at all. Doc comments in these files say the codes are read as given, and the format strings encode status colouring and grouping. Examples are "Yes=Green;No!=Red;NA=Gray;Status;StatusGroupedBy(Position)" on MomOfInertiaOK and "Yes=Green;No!=Red;Status;StatusGroupedBy(Position)" on SectModOK. The visibility codes such as "2" on SteelGrade and the ScriptID columns, and the column type "4" on XPos, stay as they are. I also leave the attribute order alone. A doc comment notes that the metadata is matched by type, so order does not matter, and reordering would only add churn. I won't touch the indentation oddities, such as the extra-indented CustomFormat lines above Position and SectMod, beyond the rename itself.

Other files also use the long spellings, so I should search the project for the remaining *Attribute( usages on these metadata types and convert them as well. Otherwise the inconsistency just moves elsewhere. Reflection code that reads these attributes uses the type, not the source spelling, so it needs no change.

A useful test would reflect over a few of these result classes, such as the one with SteelGrade and S11AMinIreq. It would check that each property still carries exactly the expected metadata attributes with unchanged string values. That includes the full custom format strings, the ColumnVisible codes and the ColumnType of XPos. A clean build is the other check: any ambiguity from a short name would show up there as a compile error.